The Write methods in BridgeConstructorSerializer that enforce the exact-type rule, for SerializedLevel, SerializedLevelPackage, SerializedProfile, SerializedProfileHeader, SerializedReplaySavegame, SerializedStatistics and SerializedTutorialState, wrap the instance in a redundant cast to object before calling GetType, both in the check and in the error call. The noise makes the guards harder to read and review. Related serializer code has the same clutter and is being tidied in the same pass. I want these guards written plainly while behaving exactly as they do now: an exact-type instance is written, and any subtype is still rejected with the same error.

Each of the seven Write methods starts with the same guard. It compares the runtime type of obj against the declared type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. The comments explain why: a subclass would lose its extra fields without any notice, so it is refused up front. In SerializedStatistics and SerializedTutorialState the guard is the whole method body. Today every guard casts obj to object twice, once for the comparison and once for the argument to ThrowUnexpectedSubtype.

That cast adds nothing in the normal case. GetType is a non-virtual member of object, and these parameters are reference types. So obj.GetType() binds to the same object.GetType and returns the same runtime type as the cast version. Nothing here needs fixing in behaviour. The aim is readability, and keeping this file consistent with the matching cleanup elsewhere. In the replay audio-source serializer, the same cast is being dropped from its subtype guard. Other pointless casts there are also going: on string and bool field reads, on enumerator values, and in null checks in the particle reader.

The one case where dropping the cast could change meaning is if one of these seven types declares its own member named GetType, hiding the inherited one with new. Then obj.GetType() would bind to that member rather than object.GetType, and the guard could misbehave. I need to check each type's declaration before relying on the simpler form. I expect none of them hides it, since they look like plain data holders, but that is an assumption to confirm, not a fact.

I considered the other shapes the guard could take. The two calls could share a single local holding the runtime type, or the check could become a pattern match. Either one reshapes seven near-identical blocks and makes them differ from the guard used in the other serializer. Removing only the cast keeps the comparison, the error call and its arguments exactly as they are, so each edit is trivially reviewable. The same reasoning covers the surrounding field-writing blocks: I leave them alone. That includes the rule that a null string writes no field, and that the enum default in the header is never written.

Edge cases are few. A null obj throws a NullReferenceException from GetType either way, so that does not change. A caller passing an exact instance sees no difference. A caller passing a subclass still reaches ThrowUnexpectedSubtype with the same two type arguments, so the error it produces should be identical. The guard still runs before any field is written, so a rejected object writes none of its own fields.

A test should pin down the two paths of the guard for at least one of these types, ideally each. A round trip of an exact SerializedLevel, SerializedProfile and so on should give the same bytes and values as before. Serializing a derived instance should still throw through ThrowUnexpectedSubtype. For SerializedStatistics and SerializedTutorialState, a check that writing an exact instance succeeds is enough, because the guard is all their Write methods do.